The decision between the ZJ transport and standard OPC UA is written as raw numbers on the server's CommType ("0" or "10 and above"). That test is repeated in several scale and component classes, so readers cannot tell what the values mean, and the copies could drift apart if the numbering changes. I want every such check to read in terms of the named communication types while selecting exactly the same session and subscription classes as today. I also want the misspelled channel-run method name corrected.

In this scale base class, both the session constructor path and Subscribe choose ZJSession/ZJSubscription when OpcServer.CommType is 0 or at least 10. Otherwise they use OpcuaSession/OpcuaSubscription. The same inline condition appears in the component classes, and the area-scale code tests only for 0. None of these places says what the numbers stand for. That is why a comment in the area code has to explain that 0 means the ZJ classes.

My plan is to write the test against CommTypeEnum: "== WcfClient || > OpcuaClient". I am not adding a shared helper, because the call sites are spread across classes and each keeps its own ternary or if/else. Swapping the literals in place keeps the change mechanical and easy to check. The main risk is the boundary. "> OpcuaClient" only matches ">= 10" if OpcuaClient has the value 9, and "== WcfClient" only matches "== 0" if WcfClient has the value 0. I need to confirm the enum's values, and also check that Server.CommType is typed so the comparison compiles. Files that use the enum need a using for ControllerLib.Business.Enum where they lack it.

I am also renaming ChanneRun to ChannelRun and updating the call in the SequenceFlag AsyncWriteComplete handler. Since the method is protected, any derived scale that calls it probably needs updating too. A test should cover CommType values on both sides of each boundary, meaning the values of WcfClient, OpcuaClient and the one just above OpcuaClient. For each, it should assert which session and subscription classes are picked, and the result should match the old numeric rule.